The UDP receive-start code carries needless clutter. It builds an IPEndPoint only to cast it to a separate EndPoint variable, stores a BeginReceiveFrom result that nothing reads, and casts the state object to object for no reason. Tidying it, with receive behaviour unchanged, makes it easier to read and maintain.

Before each receive, the method builds an IPEndPoint for Any/0 in one local and copies it into an EndPoint local through an explicit cast. That EndPoint is stored on the StateObjectUdp and passed by ref to BeginReceiveFrom. The call's IAsyncResult lands in asynResult, which is never read, and the state argument carries a redundant (object) cast. I can assign the new IPEndPoint straight to an EndPoint local, drop the unused result, and pass objState as is. The same object instance still reaches both objState.remoteEndPoint and the ref argument, and the lazily created pfnReceivingCallBack and the SocketException handling stay as they are.

The same IPEndPoint-then-EndPoint pattern, dead locals and redundant casts turn up in the other UDP helpers, so I'm cleaning those up at the same time. Existing receive tests, if there are any, should still see the sender's address filled in after EndReceiveFrom.